These generated collection classes do not build cleanly. Every reference to `Global.App` is read by VB as a path from the root namespace, not as the application object the code means to use. So `GetAPITypeForInterface` and `ServerDateTime` probably fail to resolve or bind to the wrong thing. The compiler also warns that the typed `Fill` and `Add` methods hide base members without saying so. I want this class and its sibling collections to compile without these errors and warnings, and to keep their current behaviour.

The class uses `Global.App` in four places. `InitializeClass` uses it to resolve `_ListType` and `_ItemType`. The `AddedOn` property info uses `Global.App.ServerDateTime.Date` as its default value. The shared `PropertyDescriptors` uses it to find the item's API type before it looks up a static `PropertyDescriptors` method with `FlattenHierarchy`. In VB, `Global` is a keyword that anchors a name at the root namespace. The intended target is probably a type or module actually named `Global` that exposes `App`. If so, the unescaped form cannot reach it, and the name has to be written as the bracketed identifier `[Global]`. The same pattern appears in the customer balance, order participation and shipping schedule collections, so I am changing all of them the same way. One sibling spells it in lowercase as `global.App`, and it needs the same fix. Rewriting the calls to a fully qualified path is the other option, but I would have to confirm the right namespace for each file. Escaping the identifier keeps the existing lookup and is the smaller edit.

The second issue is name hiding. The typed `Fill(MasterCustomerId, SubCustomerId, DRATATIXSequenceId)` and `Add(Item As DRATATIXAdditionalGuestPass)` reuse names the base collection already has. VB treats an unmarked member like this as implicitly shadowing by name and raises a warning.

For `Fill`, the intent is to add another overload next to the base ones, so I mark it `Overloads`. This does change visibility. Callers that hold the derived type can now see and call the base `Fill` overloads, including the parameterless one, where before they were hidden. I think that is what is wanted, because the typed `Fill` clears the criteria and then relies on the general fill to run.

For `Add`, the typed signature returns the new index and calls `MyBase.Add`, so I mark it `Shadows` to make the existing hiding explicit. VB already hid the base `Add` by name here, so this only states that hiding openly. A call through a base-typed reference still reaches the base `Add`. `Overridable` can stay alongside both modifiers.

A test should build the project with these warnings treated as errors. It should check that `_ListType` and `_ItemType` resolve to non-null types, and that the `AddedOn` default is a date with no time part. `Add` should still return `Count - 1`, and the typed `Fill` should still filter on its three keys. It should also check that the base `Fill` overloads can be called through the derived type.